The boss script's code is cluttered with `((Component)this)` casts wherever it reads its own transform or animation: in its setup, in the appearance effects and when spawning seed bullets. The casts add nothing a reader can see. They make already long `Instantiate` lines hard to scan and hide the actual positions being computed. Please tidy these spots so they read as plain, ordinary Unity code. The same clean-up is going on in other game scripts. Behaviour must stay exactly as it is: the same spawn positions, the same references and the same timing.

Right now BossPlantz reaches its own components through explicit casts. It sets `OWN_transform` and `OWN_animation` from `((Component)this).transform` and `((Component)this).animation`. The three appear particles are placed at x−15, x and x+15 of the boss, at the boss's y, with z −15. The seed bullets start 20 to the right and 130 above the boss, at z −8. Each of these lines repeats the cast once or twice, and the cast has no clear purpose. BossPlantz derives from Boss, which is presumably a MonoBehaviour, so `transform` and `animation` already resolve to the inherited Component members without it.

The fix is to write `this.transform` and `this.animation` directly. One thing stops this from being purely cosmetic. If Boss, or something between it and Component, declared its own member named `transform` or `animation`, hiding the inherited one, the cast would be choosing Component's version on purpose. Dropping it would then quietly bind to a different member. I still need to check the Boss hierarchy for any such hiding member before I trust the edit. If there is none, the code compiles to the same property calls and nothing changes at runtime. I'm keeping `this.` rather than going bare. That matches how the sibling scripts in this clean-up write it, and it keeps the lines close to their current shape for review. I'm not switching these spots to `OWN_transform` either, even though it is cached by then. That would be a separate, if small, change in how the position is read, and this pass is only meant to remove noise.

The other scripts in the same pass get matching treatment. BossSnow drops the same casts on itself and on `cp_baby1` to `cp_baby3` and `eyeSprite`/`eyeSprite2`. The monster scripts lose an unused `effectObject` local and a redundant float cast. GameManager swaps literal depths for named values. Anywhere else in the project that still uses the `((Component)x)` pattern probably deserves the same look, with the same check for hidden members.

There is no logic to test beyond "nothing moved". A useful check is to play the Plantz appearance and attack. It should confirm that three particles spawn at the offsets above at z −15. Seeds should appear at +20/+130 at z −8, and the first seed should still be sent to its usual target range. The animation reference in `OWN_animation` should still drive the same clips.